When an edge-point tool's controller is given a mother image window, nothing happens. The tool isn't attached to the image, so it is never drawn there and can't be dragged. A new operation's gauge also gets no sensible starting position on the image. Placing it should attach it to the image. When the image size changes, the gauge should be laid across the middle of the image. A gauge that already exists should keep where the user left it.

Today ResetEdgePointPosition just throws NotImplementedException, so any time the mother changes, the tool fails. The first step is to register with the mother by calling AddChild(this), as the point controller's ResetLocation does. That makes the tool draw there from now on. Next I read the current image through AnyVariable.GetImage on the mother's variable. If it is empty (width_ 0), I stop and leave the placement to the engine's first measure. I also stop if it matches the stored imageWidth_ and imageHeight_, so the gauge isn't moved again on every update.

Otherwise I record the new size and take the origin from the ImageForm's pictureBox2 Left and Top. That needs a cast of the mother's Control to ImageForm. The awkward case is an existing operation whose reset_ is false. reset_ is the constructor flag, newly stored in the base controller. The first real image this gauge sees must not move it. I treat imageWidth_ < 0 as "never placed", which probably relies on the field starting negative, so that needs a check. In that case I record the size and return. In every other case I centre the gauge by calling EdgePoint.Set with the image centre and a length of half the width. Tests should cover four cases: an empty image, the same size, a new tool being centred, and an old tool keeping its place.